In the jump code of the Plugin class, the sideways speeds for the two body chunks sit in locals called num and num2. The names say nothing, so tuning the jump is error-prone. Please give them meaningful names and leave the jump behaving exactly as it does now.

The jump sets the horizontal velocity of each body chunk. The speed depends on whether y is 1: with up held, chunk 0 gets 10 and chunk 1 gets 8; otherwise they get 15 and 13. Each value is multiplied by x. The comment above explains the trade-off, but the locals are named num and num2. That makes it easy to mix up which speed goes to bodyChunks[0] and which to bodyChunks[1] when someone tunes them. I'll rename them firstChunkSpeed and secondChunkSpeed to match the chunk indices.

I'm keeping the ternaries and the values exactly as they are. I'm not pulling them into constants or a helper, because the comment already ties the numbers to the behavior and a bigger restructure isn't needed here. The locals are only used on these few lines, so nothing else needs to change. This is purely a naming change. If there's a test, it should confirm that with y equal to 1 the velocities stay 10x and 8x, and otherwise 15x and 13x.